When the calibration residual window is opened for CLM2, the Load Match panel is relabelled "Auxiliary Load Match", but that is the only thing that changes. The panel still behaves like the ordinary Load Match panel, so whatever the user enters there is applied to the regular Load Match settings and not to CLM2. As a result, auxiliary load match values cannot actually be set from this window. When opened for CLM2, the shared panel should show and apply the CLM2 settings, and it should keep doing so for as long as the window stays open.

Right now the switch on the calibration parameter handles CLM2 by selecting LoadMatchTab and changing its Header to "Auxiliary Load Match", nothing more. When values are applied, AddSettingsValuesToModel receives EnumsHelper.ModelSettingsTabNames.CalibrationLoadMatch as a hard-coded value for loadMatchControl. So the CLM2 view writes into the regular load match entry in the model, and the panel's contents are probably also loaded from the regular entry.

The project already has a lookup from tab name to settings tab, Constants.ModelSettingsTabsDictionary, which maps "LoadMatchTab" to CalibrationLoadMatch. I plan to add an "AuxiliaryLoadMatchTab" entry that maps to CalibrationAuxiliaryLoadMatch. In the CLM2 case I will set LoadMatchTab.Name to "AuxiliaryLoadMatchTab", and in the apply path I will look up Constants.ModelSettingsTabsDictionary[LoadMatchTab.Name] instead of passing the hard-coded value. The tab's name then decides which settings the panel belongs to, which is the same way the other tabs appear to be resolved. A separate boolean flag would also work, but it would duplicate a mapping the dictionary already holds. I will update the comment to say that the name, and not just the header, stays changed for the life of the window.

The code that fills the panel with values probably also goes through the tab name, so I still need to confirm that the display side picks up the renamed tab. Nothing restores the name during the window's lifetime, which matches the existing behaviour for the header. If the dictionary entry were missing, the lookup would throw, so the key must be added at the same time. A test should open the window for CLM2, apply a value, and check that CalibrationAuxiliaryLoadMatch changes while CalibrationLoadMatch does not. A second test should check that opening it for the plain Load Match case still writes to CalibrationLoadMatch.